The demo GUI's colour and texture sliders are cluttered with casts that add nothing. The byte channels and the texture index already convert implicitly to the float that GUILayout.HorizontalSlider expects, and so does the upper bound computed from Textures.Length. This is a cleanup pass, so the code should be easier to read while the sliders keep working exactly as they do now.

Each of the four colour sliders currently passes the channel as (float)_r, (float)_g and so on. The texture slider passes (float)_textureIndex as its value and (float)(Textures.Length - 1) as its upper bound. C# widens both byte and int to float implicitly, so these input casts change nothing. The output casts are a different matter. The (byte) and (int) casts on the slider's float result are required, because narrowing float to byte or int has to be explicit. They also do the truncation that the comment relies on to keep each channel between 0 and 255. I keep those casts and drop only the casts on the arguments.

Behaviour stays the same. The slider gets identical float values, and the result is truncated the same way as before. The existing edge case is untouched: with an empty Textures array the upper bound becomes -1, which the comment already rules out by requiring at least one texture. The same kind of tidying goes on elsewhere in this change. One example is dropping a redundant int cast in the houses text and replacing a ternary with supportsStencil != 0. Another is removing an empty constructor from SelectorBase. A test, or a quick manual check, should confirm that dragging each slider still yields whole values from 0 to 255 and texture indices from 0 to Textures.Length - 1.